Adding an image to the document's image cache when another image with the same database id or the same path is already cached silently replaces the earlier entry. The earlier image stays reachable only through its other key, if it has one, so the two lookups can return different objects for what is really the same image. The cache should instead keep the image it already holds and return that one to the caller.

Right now the add method, under m_cacheLockObject, subscribes to ImageFilePathChanged and DatabaseIdChanged on argImg. It then writes the image into DatabaseIdBasedCache whenever the id isn't c_invalidDatabaseIdValue, and into the path cache under the key from PreparePathCacheKey. Both writes are plain indexer assignments, so a second image with a matching id or path overwrites the first. That leaves the cache split: the id lookup may return the new image while the path lookup still returns the old one. The old image also keeps its event subscriptions even after it has been displaced.

I'll compute normalizedPath at the start. Then I'll look for an existing entry: first by id when the id is valid, and then, if that finds nothing, by path when the path isn't null or whitespace. If I find one, I return it before subscribing, so the rejected image never gets handlers that RemoveCachedImage would have to undo. Callers need to use the returned instance, which still needs a look. Tests should cover a matching id, a matching path, a whitespace path with no id, and a hit on one key when the other key differs. In every case the cached instance should come back and the dictionaries should stay unchanged.